When several UDP sync requests arrive close together, the server handles them at the same time, and their handlers can interleave and interfere with each other. Incoming requests should be processed one at a time so that sync operations stay consistent while the receive loop keeps accepting new packets.

The UDP receive loop in CSyncServer builds a RequestData object for each packet, with the remote IP and the received string. It then calls Task.Factory.StartNew to run CSyncFN.Run_FN on it, skipping packets that come from CSyncData.LocalAddress and whose data starts with "0101". Each packet gets its own task, so many Run_FN calls can run at once. Run_FN probably touches shared static state, such as sync data or the sockets it replies on, so concurrent calls can race.

I want to keep the receive thread non-blocking, which means handing work off to tasks still makes sense. So I'll keep StartNew and take a private static lock object inside the task body, letting only one Run_FN run at a time. Putting the lock around the whole call, instead of inside CSyncFN, keeps the change local to this file. The trade-off is that a slow request holds up later ones, and they may not run in arrival order, since the tasks can acquire the lock in any order. A test should send overlapping requests and assert that Run_FN never runs in two places at once.